Saving a drawing from the draw scene has no test coverage for either of its two real destinations. These are saving into the map library and saving into a customer's order. Both flows upload several files, call the CC or order server, and then hand control back to the calling scene. A mistake such as a badly joined file URL only shows up on a device. I want tests that pin down what each save sends and what it changes locally. They should also cover the cases where an order save must stop with a message and keep the user in the scene.

Today this test class covers the output jobs. Its setup opens a drawing, fakes the web, and loads the AsyncSceneMgr prefab inline, wiring a canvas and a circle outline onto it. Nothing exercises MS_Draw_Save. The library and order branches of the save, the uploads they make, and the callbacks they fire (OnMapCreate, OnOrderCreate) can change without any test noticing. Elsewhere the entry point that opens Scene_Draw for a new library map now sets SceneDraw_LoadType to CreateMap and an OnMapCreate that returns to Scene_Home. The save decides its path from that state, so the tests should set it the same way.

Saving probably shows the loading overlay as well as the scene loader, so both singletons need their prefabs prepared. I move the existing prefab wiring into a LoadingPrefabs helper that also adds AsyncLoadingSingleton with a canvas and a text. The old setup then calls that helper instead of repeating the lines. I add an Infos helper that collects every MS_Draw_Info message, and an Order helper that builds an OrderItem for solution 12. That order gets empty map and status lists, is registered in VirtualCCHelper.Solutions, and has the load type set to CreateOrder, the way the Home scene opens a drawing for an order. Three tests share this setup, so helpers are better than copying it.

The URL format matters. Other places are changing from "{0}/{1}/{2}" to "{0}{1}/{2}" around FileUrlPrefix, which suggests the prefix already ends in a slash. The library test therefore asserts the stored design url exactly, as the files host followed by CX/Maps/xge and the name, with no doubled slash. The order test asserts the full HEAD address of the zip, so a regression in the join fails loudly.

For the library save I set DrawType 1, an agency id, a catalogue name and an empty CurrentMapData, then dispatch the save. I wait up to 600 frames for OnMapCreate. Then I check four things. One PUT goes out for each of .png, .zip, .fbx and .ccdata under the JsonFileName. The body POSTed to Postcc_design_mobile carries that name, user 41, "Doors" and factory_user false. The new design is appended to CurrentMapData.

For the order save I check that the map's guid (from GetGuid of the name) lands in MapsList. The room entry should read "1500*1200" and "1扇/0固", which come from the drawing OpenDrawing builds. A single Create operation should be recorded, and three files are PUT. There should be one HEAD on the zip and one PATCH to the order 12 endpoint whose unescaped URL contains the name.

The failure cases go in one theory. The first points CurrentSolutionID at 13 so no order is found. The second answers the HEAD with 404 so the zip looks missing. The third answers with code 3 and "order closed" so the server refuses. Each must post exactly one info that starts with the expected text ("当前Order为空", "保存异常: 远端文件上传失败", "保存异常: System.Exception: order closed"). After ten more frames the order callback must still not have fired, so the scene is kept. The test also counts PATCH requests, one only when the server refused and none otherwise, which proves the earlier failures stop before the order is touched.